The host's match state is reachable only through a one-letter static field, `Host.L`. That name tells a reader nothing. It is also easy to miss in a search, and the tests that inspect items, captures, admin scores and the winner all read as `Host.L.Items[...]`, which is hard to follow. The field should have a name that says what it holds, the match ledger, both in the plugin and in every test that reads or seeds state through it. Behaviour must stay exactly the same. Only the name and its call sites change.

Right now the `Host` static class keeps its `Ledger` instance in a field named `L`. It is set to a new ledger at declaration, in `Reset()`, at the start of loading, and again when the saved ZDO data can't be read. Loading calls `L.Read(data, Now)`, saving writes `L.Write()` to the state ZDO, and chest registration looks at `L.Chests[(int)side]`. The load log line reads `L.Items.Count` and `L.Total(...)`, and the 1.x migration flag is `L.Migrated1x`. The tests reach through the same field. The capture tests check item state and chest side, seed tracked items held by peer 3 or 9, and set `Winner`, `RedAdmin` and `BlueAdmin` before flushing. The ground and carry tests do similar things.

Nothing is broken. The problem is readability. `L` carries no meaning, and a search for it hits far too much, so it is hard to find everywhere the match state is touched. The type is already called `Ledger`, and that is the clearest name for the field as well.

I'll rename the field to `Ledger`, with the same type. In C# a static field can share its type's name, and inside `Host` the expressions `Ledger = new Ledger()` and `Ledger.Read(...)` still resolve as intended: the member reference is used for instance access and the type for construction. The other option would be a longer name such as `MatchLedger`, or a property over a private field. A property would add indirection with no behaviour to put behind it. The tests also assign into `Items` and set fields like `Winner` directly, so a plain field that keeps the same access stays closest to what is there now. I'll keep it `internal static` and not readonly, because `Reset()` and loading reassign it.

Every reference has to move together, or the build breaks. In `Host` that means the declaration, `Reset()`, the load path with its fallback on unreadable data, the save path and the chest check. In the tests it means `CaptureTests`, `GroundTests`, `CarryTests` and any other test that touches `Host.L`. Other plugin code that reads `Host.L` probably exists as well, for example the capture handling, the broadcasts and the migration, and the compiler will point each one out. The log and error strings mention no field name, so they stay as they are.

No new test is needed. The existing suites already pin the behaviour: capture counts, chest-side state, the winner chosen from the admin scores against `WinTarget`, ground and carried state on death and disconnect, and `ResetSince2` blocking stale carried items. They should pass unchanged once they refer to `Host.Ledger`. If they still build and pass, the rename really did preserve behaviour.